The backup record loaders in this helper log read errors and then swallow them. When a row fails partway through, the caller gets back the records read up to that point and cannot tell them from a full result. A failed read should reach the caller as an error after it is logged, so that a partial list is never taken for a complete one.

Today each loader, starting with Loadqueuerecordhis_baksByIsAdd, reads rows inside a try block. Its catch logs the exception through LogHelper.Log.Error and then falls through to the finally block and returns the list as it stands. The comments already admit this: the caller receives the records read before the failing row and cannot tell them from a complete result. At least four catch blocks in the file follow this pattern, and the comments on three of them say they are swallowed "like the other loaders". The fix is to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, where throw ex would reset it. I am not wrapping the error in a new exception type, because callers probably already handle the underlying data exceptions elsewhere. The finally blocks still run, so whatever cleanup they do stays in place.

The documentation summary changes as well. It currently promises an empty list "when nothing matches or reading fails". That becomes: an empty list, never null, when nothing matches, and read errors are logged and then passed to the caller. The inline comments change to match. Callers that relied on never getting an exception need a look, because they will now see one. A test should make a row read fail partway through and check two things: that the exception reaches the caller and that it is logged. A second test should check that a query with no matches still returns an empty, non-null list.